The proximity-bomb prefab used for the enemy pool is built by hand, line for line, in more than one test fixture (the resistance and closure tests). These copies can drift apart. I want one shared way for tests to get the standard bomb (a mine that chases its target and deals 10 on contact), so every fixture uses the same setup.

Right now ResistanceTests and ClosureTests each build their own "ProximityBomb" GameObject. Each one is tagged "Enemy" and starts inactive. Each gets a Rigidbody with gravity off, a SphereCollider of radius 2, an EnemyHealthController of class Mine and a CloakBombController with Damage 10. Then each passes it through EngineLoop.MarkAsPrefab and assigns the result to p.Pool.ProximityBombPrefab. The two copies are nearly the same. The resistance one calls new GameObject directly, and the closure one uses a local Go helper with a null parent. Keeping both in step by hand invites drift.

EnemyRig already holds shared enemy builders and a Go helper, so a static factory there fits. It should return the already-marked prefab so callers only assign it. The object still has to be set inactive before its components are added, as the current copies do. Both tests then assign p.Pool.ProximityBombPrefab from it. I should check that EnemyRig's Go(name, tag) yields the same tag and an unparented object as before. Existing scene behaviour should stay the same, so the current tests passing unchanged is the check.